The task list does not show its rows for showing more or fewer tasks, the row ending a portion's tasks, or the "no tasks" message like the table's other rows. Following a book's link from the stages table should open a task list for that book that displays these rows correctly.

Inside the row class, MyRowType declares ShowMoreRow, ShowLessRow, EndOfPortionRow, NoTasksAssigned and NoVisibleTasks as separate values. The table code probably handles MoreRow, FewerRow, NoMoreRow and NoTasks. The task list builds its rows under the other names, so those rows likely fall through whatever switches on RowType. I could add cases for each duplicate everywhere, or rename every use in the task list. Turning the task list's names into aliases of the existing members is smaller. The task list's code keeps compiling, and every switch sees one kind per row.

This has consequences to check. NoTasksAssigned and NoVisibleTasks both become NoTasks, so anything that tells them apart by RowType loses that difference. I need to see where their message text comes from. A switch that lists an alias next to its original would no longer compile as a duplicate case, and ToString on an aliased value becomes ambiguous. The removed members no longer take slots, so the numbers of ActiveTasksRow and later members shift. Any stored integers or range comparisons need a look. A test opens the stages chart at MRK, clicks the alltasks:MAT link, and expects "Current book: MAT".